The level-1 side quests have no test showing that Oma's meal quest opens once the hoe errand has succeeded. A regression could silently lock players out of the meal. Add coverage: with the prerequisite in Success, talking to Oma and accepting should mark the meal accepted.

The level-1 side quest service gates Oma's meal behind a prerequisite quest, `Level1SideQuestService.MealPrerequisiteQuest`, which is the hoe errand. The other tests in this class probably cover individual steps, but nothing checks the positive path where that prerequisite is already in `QuestState.Success`. If the gate ever checks the wrong state or the wrong quest name, the meal would stay closed and no test would notice. I am adding a test rather than changing any production code.

The test uses the same scaffolding as its neighbours. It builds a `DialogueSystemController` with the dialogue database and sets the prerequisite quest to Success in `QuestLog`. It then creates a player away from the NPC, gives the wallet 5, and sets up the quest UI and the `OmaBasket` role at the origin. After that it approaches, taps X and presses `QuestAction`. The assertion is `Level1State().mealAccepted`. The wallet amount is probably there in case the meal has a cost, which still needs a look.